The section headers in the HostItemTests test class still carry numbers, such as "12: inventory", "13: equipment" and "15: gems". These numbers do not tell a reader anything useful. They are not in sequence (the skins section, 21, comes after 23), and they point to a numbering the tests no longer follow. Each header should just name its topic, so the file reads cleanly and nobody goes looking for what the numbers mean.

HostItemTests groups its facts under comment banners of the form "// ---- N: topic ----". The topics are inventory, equipment, gems, titles, "properties, observe" and skins, numbered 12, 13, 15, 22, 23 and 21 in that order. The numbers skip values and run out of order, so they do not index anything inside the file. They probably refer to some outside list of areas that the tests no longer track, and a reader has no way of working out what they mean. The topic word is the part that helps when scanning the file.

I will take the number and colon out of each banner and leave the dashes and the topic text exactly as they are. Renumbering them in order would be the other choice, but that still promises a meaning the numbers do not have, and every inserted section would need the rest shifted. The change is to comments only: no test names, fact attributes, constants such as kRuby, or assertions change, so test behaviour stays the same and no new test is needed. No other files change alongside this one, but I should check them for the same numbered banners and keep the style consistent. I should also search for any remaining "---- digits:" pattern so none is left behind.